The left-wall and right-wall clearance checks in Form1 each carry their own copy of the same degree-by-degree loop. The loop finds where the tail corner first swings out past a wall. Only the wall distance, the angle limit and the resulting slew angle differ between the two. Because the copies are duplicated, a fix to one side can easily miss the other. I'd like the duplicated sweep folded into one place, with the reported wall hits and slew angles staying exactly as they are now.

Today each side runs For phi = 1 To rightphi (or leftphi). At each step it computes tailx·sin(phi°) + dblTailz·|cos(phi°)| and compares it with setLeftDistanceToCentre or setRightDistanceToCentre. On the first degree that exceeds the wall, it sets LeftWallHit or RightWallHit, computes SlewAngleToShow from phi - 1 and exits. The geometry is identical in both branches. Only three things differ per side: the angle limit, the wall distance and the slew-angle mapping.

I plan to pull the sweep into a private function that takes tailx, the last angle and the wall distance. It returns the first degree that breaches the wall, or 0 when the tail stays clear. Each branch then checks phi > 0 and keeps its own flag and SlewAngleToShow mapping inline. That mapping depends on LiftingOverTheFront and on which side is being checked, so it belongs with the caller. Sending it into the helper would mean passing side flags around for no gain. The helper reads dblTailz from the form the way the loops do now, so it stays an instance function and not a Shared one.

Using 0 as the "clear" value is safe because the sweep starts at 1, so a real hit is always 1 or more. When lastPhi is below 1 the loop does not run and the function returns 0, which matches the current empty loop leaving no flag set. Once the loops go, phi is only assigned from the helper's result in these two places, so its declaration probably needs a look to confirm the type still fits. Tests should use fixed tailx, dblTailz and wall values and check three things: the hit degree matches the old loop, SlewAngleToShow is unchanged on both sides in both lifting directions, and a configuration that stays clear sets no flag.